In the property-change handling, each lookup of a target's declared properties casts `_configTarget.GetType()` to `Type` first. The cast does nothing, since `GetType()` already returns a `Type`, and it makes the reflection code harder to read. Remove these casts and the matching ones across the shell code. Behaviour must not change, so the handler still finds the same visibility, value and values-source properties.

In the handler, the visibility, value and values-source branches each build a list of declared properties with `((Type)_configTarget.GetType()).GetTypeInfo().DeclaredProperties`. `GetType()` already returns `Type`, so the cast changes nothing at compile time or at run time. It is only noise. I call `GetType().GetTypeInfo()` directly in all three places. `DeclaredProperties` and the `FirstOrDefault` name matching on `PropertyTarget.Name` with `VisibilitySuffix` or `ValuesSourceSuffix` stay as they are. A cast that does something else might look like this one, for example an upcast that picks an interface overload or an explicit interface member. I check that this is not such a case before treating it as redundant.

The same kind of cast appears elsewhere. Several view models pass `(IViewNavigationService)new MobileViewNavigationService(...)` to their base constructors, and a view casts `new NullValueBoolConverter()` to `IMarkupExtension` before `ProvideValue`. I drop those casts too. For the converter I still need to confirm that `ProvideValue` is a public member and not an explicit interface implementation, or the call will not compile. For the constructors, the implicit conversion has to resolve to the same base overload. A test does not need new logic. The build should succeed, and the existing behaviour when visibility and value properties change should stay the same.